When a payable is anticipated, the new bill is saved as "in renegotiation", which misreports it: it is an anticipated bill and should carry the anticipated status. Reversing the consolidation (EstornarConsolidacao) must keep working for these generated bills: it should accept bills that are open or anticipated, and still refuse any other status with the existing "não está mais em aberto" error. The service file also needs its status and person-category names and its repository namespaces to resolve without ambiguity, so it builds cleanly alongside the other services being tidied.

Today the anticipation flow copies the original payable into contaPagarNova, resets its Oid, marks its origin as ContasPagar, and sets CodigoSituacao to TipoDeStatus.EmRenegociacao. In EstornarConsolidacao, the guard on each generated ContaPagar throws a DomainLayerException unless the status is EmAberto or EmRenegociacao. The two places are coupled, and the comment at creation says so. Labelling an anticipated bill as "in renegotiation" is simply wrong for reporting and filtering, so both spots have to move together to TipoDeStatus.Antecipado. If only the creation side changed, every anticipated bill would become impossible to reverse.

The names themselves are also fragile. The file uses TipoDeStatus, and probably TipoDePessoa elsewhere, and the repository usings are written relative to the enclosing namespace (Repositorios.Comum and so on). I will pin them down. TipoDeStatus becomes an alias for GalraRo.Comum.CodigosSituacaoDocumentoFinanceiro and TipoDePessoa an alias for GalraRo.Comum.CategoriaPessoa, in the same style as the existing SituacaoPrevisao alias. The repository usings get the full GalraRo.Repositorios prefix. This fits the wider cleanup in other services, which drop stale usings and add aliases to settle ambiguous names. I prefer aliases to renaming every use site, because the existing code keeps reading the same.

One edge case needs a look before shipping. Bills already stored with EmRenegociacao from earlier anticipations will fail the new guard, because it no longer accepts that status. I should check whether such rows exist and whether they need a data update. I also need to confirm that Antecipado exists in CodigosSituacaoDocumentoFinanceiro and that other code does not filter anticipated bills by EmRenegociacao. The comment just above the guard still speaks of renegotiation, so I should reread it as well.

Tests should pin down three things. An anticipation produces a payable with CodigoSituacao equal to Antecipado and with the early due date and the trimmed barcode. Reversing a consolidation succeeds when the generated bill is EmAberto or Antecipado. Reversal throws the DomainLayerException with the "não está mais em aberto" message for any other status, including EmRenegociacao.